When a node in the call graph is selected to show its dependencies, the graph should highlight that node and load its complete dependency set. At the moment the highlight and the dependency request do not reliably match the selected node. Users need the selected node clearly marked and its full dependencies listed so they can explore the graph.

PopulateDependencies first restores the border colours. It then finds the selected node's border with GetBorderForNode(codeNode.tcontrol) and fetches dependencies through PlatformProxy.GetNodeDependencies, passing codeNode.ID together with the IsMetricsVisible and isThirdPartyVisible flags. Both flags are forced to true just before that call, so passing them adds nothing. I would rather look the border up by the node's ID with SearchCodeEntity(codeNode.ID). That uses the same identifier the dependency request uses and does not depend on tcontrol being attached. For the request itself I plan to call GetFullNodeDependencies(codeNode.ID, callback), which drops the two flags. I still need to check that this method returns the same Dependencies shape the callback feeds into CCQueryResult.

After this, the Graph.Options and ExtensionMethods usings probably become unused, and I'll remove them. A null from SearchCodeEntity stays handled by the existing null check, so an unknown ID just skips the highlight. A test should check that selecting a node sets its Background to ColorsManager.SelectedNode and that the dependencies come back.